The report forms are cluttered with casts that do nothing. In the on-the-fly branch of this form's setup, every date is built by wrapping Convert.ToInt16 in an explicit (int) cast, sometimes four times on one line. That makes the month-range setup for the date pickers hard to read and review. Other forms have the same kind of noise, such as nullable casts in conditionals and enum or byte casts on arguments. Please remove these redundant casts so the code is easier to follow. The dates, ranges and values the forms produce must stay exactly the same.

When OntheFly is true, the form sets dtpMonth and dtpYear to the first of a month. For YeartType 1 with MainMonth above 3, it also pins dtpFromDate and dtpToDate to that month. Both MinDate values and the from value are set to day 1. Both MaxDate values and the to value are set to DateTime.DaysInMonth of the same year and month. Every year and month argument is written as (int)Convert.ToInt16(...). The cast adds nothing, because short converts implicitly to int, and the DateTime constructor and DaysInMonth both take ints. The names are confusing too: Year2 is passed as the year and Year as the month. It is unclear why, but I am not renaming anything here, because that is a separate and riskier edit.

I am only dropping the (int) prefix and keeping Convert.ToInt16 as it is. I could replace it with Convert.ToInt32, or parse the values once into locals, and that would read better still. But ToInt16 can throw where ToInt32 would not, for example on an out-of-range value, so swapping it could change behaviour on bad input. Keeping the same conversion means the same exceptions and the same results. Overload resolution does not change either: DateTime has one three-int constructor that accepts the widened shorts, and DaysInMonth takes two ints.

The other forms get the same treatment. One set of edits removes (int) on GV.LanguageID and GV.SubType. Another drops (byte) on a literal argument and (DateTime) on values that are already DateTime. The conditionals lose their object casts, which were there so that 0 and SelectedValue share the object type. The nullable case, where dtpFromDate.Checked ? dtpFromDate.Value : null loses its (DateTime?) cast, is probably the one that depends on the project's C# language version supporting target-typed conditionals, so the build settings need a look. The object ternaries, such as cmbLotNo.SelectedIndex < 0 ? 0 : cmbLotNo.SelectedValue, do not need that check, because 0 converts implicitly to object. Removing the casts on LanguageID and SubType also assumes the called methods accept those types directly, which I still need to check for each method.

A test should check, for a sample Year2 and Year, that the pickers' MinDate, MaxDate and Value come out as the first and last day of that month, including a February in a leap year. It should also check that a non-numeric input still fails in the same way. In the same spirit, the report calls should keep receiving the same arguments. An unticked picker should still yield a null date, and a combo with no selection should still send 0.